A remark (备忘) given to a field when it is first added to a template should still be there when that field is read back. Users rely on these remarks as filling hints, so one that disappears after the field is saved defeats their purpose.

A new field is built as a Field carrying Name, DataType, ContentLen and Remark, then saved with Fields.addField(f, tid, false). It is read back with Fields.getField(tid, f.FieldName), where addField probably assigns FieldName. I still need to follow Remark along that path, both where addField stores the field and where getField rebuilds it. The remark is probably dropped by one of them, or only handled when a field is edited and never when it is created. Whichever it is, I fix the real store or read step so that any caller of getField sees the remark.

The test should check the full round trip through the public calls and not inspect storage directly. That catches a break on either side. It runs as "admin" and makes its own template with a random suffix so runs do not collide. It gives the field non-ASCII remark text, "先填名称", and asserts that the same text comes back, which also shows the Chinese characters survive being stored.